An expression stat, whose formula names other saved stats in brackets such as "[3bet] - [Fold to 4bet]", cannot say whether it depends on the board or on the player's hole cards. Callers can check this for ordinary filters but not for formulas. It should answer these questions from the stats its formula names, so that it is handled like those filters.

Today the expression stat only stores the string Expression. Nothing links it to the saved filters its formula refers to, so code that asks a stat whether it depends on the board or on hole cards has no answer for it. Each Filter already answers DependsOnBoard and DependsOnHoleCardsPs. So the natural answer is that a formula depends on something if any filter it names does. I will resolve the names with ExpressionHelper.GetStatNames, which returns distinct bracketed names, and match them by Name against the Filter repository taken from Workflow.

A name with no matching saved filter (deleted or misspelled) yields null. NotNull drops it, so an unknown name counts as no dependency rather than throwing. A null Expression gives no names, because GetStatNames treats null as empty. Resolving the names on every call re-reads the repository instead of caching, which keeps renames and deletions current. Callers that branch on these flags probably need a look. Tests should pin down that both flags follow a named filter, that they are false when nothing is named, and that unknown names are ignored.